In GlobalAdManager, local variables in ShowDefaultAd and GetCurrentAdRequester carry an underscore prefix that the project otherwise keeps for fields. This makes locals look like members. The selection logic is also more verbose than it needs to be. Clean both up while keeping behavior unchanged.

ShowDefaultAd fetches a requester and passes it to ShowAd when it is not null. GetCurrentAdRequester builds an AdMobRequester from the _adMobInterstitial field. It declares a separate IAdRequester local initialised to null, assigns the AdMob requester to it only when isAdReady is true, and returns it. All of these locals use the leading underscore. In this class that prefix probably marks fields, such as _adMobInterstitial, so a reader can't tell at a glance what is local.

I'm renaming the locals to camelCase: adRequester in ShowDefaultAd and adMobRequester in GetCurrentAdRequester. I'm also collapsing the if-and-assign into a single conditional return. I prefer this to keeping the intermediate variable, because with only one ad source there is nothing to accumulate. The ternary expresses "ready or null" directly.

The semantics stay identical. A not-ready requester still yields null, and ShowDefaultAd still skips ShowAd in that case. A test should confirm that ShowAd is called only when isAdReady is true.